In the start menu, holding up or down scrolls the highlight one entry every frame, so it races through the four buttons and wraps around uncontrollably. Each press of a direction should move the highlight exactly one entry, and holding it should not keep moving it.

Update in StartMenu reads Input.GetAxisRaw("Vertical") each frame. Whenever the value is above zero it moves the highlight up, wrapping from 0, and whenever it is below zero it moves down, wrapping from 3. A held stick or key therefore steps once per frame. An axis has no GetButtonDown equivalent, so I need edge detection myself. I'll keep the previous frame's raw value in a private field. Up fires only when the value is now positive and was not positive before; down mirrors this. I store the value at the end of Update. Because of this, flipping straight from up to down with no neutral frame still counts as a new press, which is what a player means.

The menu test should hold down for several frames and check that the highlight moves only one entry. It should also check that two up presses separated by a neutral frame move two entries, wrap correctly, and leave only the selected button red.